Families placed by these commands do not reliably end up sitting on the level. The step meant to zero their elevation from the level after the height parameter is applied seems to have no effect. The instance should always sit on its level, with elevation 0, so later placement and connector positions are correct.

Right now the code forces the picked point's Z to 0 and places the instance. It applies the height parameter and regenerates. It then reads INSTANCE_ELEVATION_PARAM and calls Set(0). The literal 0 is an int, so the call binds to the integer overload of Parameter.Set. The elevation parameter stores a double length, so that call probably fails without throwing, and the elevation keeps whatever value it had. The fix is to pass 0.0 so the double overload is chosen. Zero needs no unit conversion, so nothing more is needed there.

The same Set(0) pattern appears in two other places on INSTANCE_ELEVATION_PARAM, and they need the same fix. The comments should say "elevation from the level" rather than talking about a reset. A test should check that Set returns true and that AsDouble reads 0 after placement.